Deleting stimulation records from the monthly grid can hit the wrong month. If a user changes the year or month dropdowns after loading the grid but without refreshing it, then ticks rows and clicks delete, the delete runs against the newly selected month instead of the month whose rows are displayed. Deletes should always apply to the month the grid actually shows.

Right now btnDel_Click builds strMon from ddlYear.SelectedValue plus ddlMon.SelectedValue at the moment of the click. It then deletes rows from PC_PRO_WELL_STIM_MON matching the well_id and stim_id from the checked grid items, with to_char(COMPLETION_DATE, 'YYYYMM') equal to that value. The dropdowns can change independently of the grid, so the checked rows and the month filter can disagree. The result is either deleting nothing or removing the same well/stim pair from another month.

The fix is to remember which month was bound. In the binding routine, right after dg.DataBind(), I store selectDateMon in ViewState["YearMon"], and the delete reads it back. I prefer this to re-binding on dropdown change, because ViewState ties the key to what the user actually sees. I should check that selectDateMon uses the same YYYYMM format the SQL expects. I should also check what happens if the binding call throws before storing it, leaving the key null. I'll update the comment to say "the month the grid shows". A test should bind one month, switch the dropdowns, delete, and confirm only the displayed month's rows are gone.